When hover previews are turned off in the shrink settings, moving the mouse off a shrunk window no longer restarts the title-bar timer, so title-bar behaviour breaks for those users. Re-registering a thumbnail may also leave the previous thumbnail registered, leaking handles.

In Window_MouseLeave the handler returns as soon as ShowPreviewOnMouseHover is false. That was meant only to skip dismissing the hover preview, but it also skips the later step that starts titleBarTimer when GetShrinkItem().Ic6() is true and cco() is false. I'll invert the condition so that only the call to PreviewCoordinator.pdS().dd0() is guarded and the timer logic always runs. The comment will now describe the narrower guard. A test should turn hover previews off, leave the window while the shrink item meets those two conditions, and check that the timer starts and no preview dismissal runs.

Separately, RegisterThumbnail calls NativeMethods.Pmnv straight into this.thumbnailHandle. If a handle already exists, it is overwritten without being released. Before registering I'll release any non-zero handle with NativeMethods.VmnO and reset the field to IntPtr.Zero. Then a failed registration doesn't leave a stale value, and repeated calls don't pile up registrations. That VmnO is the matching release call is my reading of the code and still needs checking.